Two rough spots in the interactive menu. When I type a TV's IP address by hand, the menu goes straight to reading developer info from it without first checking that a Tizen TV answers there. An unreachable address should fail quickly with a clear "did not answer" message, and the menu should carry on. Opening a TV's app list also skips the command-line heading that every other action prints, so the user never sees the equivalent `installed --tv …` command with the global options included.

For a hand-typed address, the menu builds a bare `NetworkDevice` holding only the IP and passes it straight to `TizenDeveloperInfo.ReadAsync`. Nothing checks first whether a Tizen device answers at that address. The network layer already has `ValidateManualTizenAddress`, which probes the address and returns a device or null. I'll call it first, and on null throw an `InvalidOperationException` saying nothing answered on port 8001 or 26101. The existing catch, which skips `OperationCanceledException`, then reports the failure and the menu keeps running. I then pass the returned device to `ReadAsync`, so any details the probe found are kept instead of replaced by a bare IP. I still need to confirm the catch words the message as "<ip> did not answer".

`AppsAsync` calls `InstalledCommand.ReadAsync` directly rather than going through `Program.RunAsync`, so it never reaches the heading code in `RunAsync`. Copying that code would repeat the passthrough handling. Instead I'll move the three steps into a `Heading(List<string>)` helper: append `_s.Options.Passthrough`, clear the screen, print the escaped command line. Both `RunAsync` and `AppsAsync` will use it. The helper changes the list it is given. That matters for `RunAsync`, because the passthrough options must still reach `Program.RunAsync` after the heading is printed. In `AppsAsync` the list is only for display.

The menu test should walk into the apps view and check that the output contains `$ apps2samsung-cli installed --tv <ip> --local-ip 127.0.0.2 --data-dir`. It should also choose "Which TV?", type an address nothing listens on, such as 127.0.0.77, and check for "127.0.0.77 did not answer". Last, it should confirm the menu still reaches its next prompt and exits with code 0.